Nothing checks whether a journal row added through `SyncRows.AddSyncRow` gets the same freshness stamp as other rows written through `BLLBase`. I want the sync tests to confirm that such a row has `FreshType` 0 and a `FreshTime` set, so a regression in that stamping gets caught.

Today the test adds two sync rows for `J11Table`, re-adds the first with operate type 1 and asserts `OperateType` through `GetSyncRowByPKValue`. It never looks at the freshness columns. The intent is that a journal row is stamped like any other row going through `BLLBase`, and that its identity key comes back to it. I should confirm in `AddSyncRow` that it really goes through that path before I rely on it. To check, I read `FreshType` and `FreshTime` straight from `SyncRows` with the existing `Row` helper, keyed on `PKValue` as a string.

I check the second key, not the first, because the first is written again with operate type 1. That second write probably updates the row and could change its stamp, so it would make the test ambiguous. The check goes right after the two inserts. `FreshType` should be exactly 0. For `FreshTime` I only assert that it is not `DBNull`, since pinning the exact time would tie the test to the clock.